The puzzle game screen no longer builds against the rest of the project. The game record now exposes its identifier as GameID, the Utilities namespace this file imports is gone, and the first eleven button click handlers (Check and 1 to 10) now have capitalised names. The timer box's delayed styling also no longer runs from the activity's creation code. The screen should compile again, find the current game correctly, wire every button, and still give the timer its rounded background and padding shortly after the screen opens.

Right now this setup code looks up the current game with SplashScreen.Games.FirstOrDefault on a lowercase gameID member. It imports English_Course.Utilities and subscribes btnCheck and btn1 to btn10 to lowercase handlers such as btnCheck_Click. Elsewhere the Game model uses GameID, and GamePuzzle is a partial class whose OnCreate is being turned into SaveGame1Data. That OnCreate used to start a Task.Run that waited 1500 ms and then, on the UI thread, set txtTimer's background to Resource.Drawable.btngra with 40 padding on every side. Once that code leaves OnCreate, nothing styles the timer, and the stale names break the build.

So I match the lookup to t.GameID, drop the unused Utilities import, and point btnCheck and btn1 to btn10 at the capitalised handlers. btn11 to btn20 keep their lowercase names, so I have to check those handlers still exist under those names. I move the delayed timer styling to the end of this setup block, right after the buttons are wired, so txtTimer has been found before the callback touches it. I fully qualify System.Threading.Tasks.Task because this file has no using for that namespace.

I keep the fire-and-forget delay instead of styling txtTimer at once. That matches the old timing and keeps the visual change the same. One edge case: if the activity finishes before the 1500 ms pass, the RunOnUiThread callback still runs on a view that is probably detached. That is harmless, but worth knowing. A check should confirm the screen loads the game matching the passed gameID, that every button's click fires its handler, and that after about a second and a half the timer shows the btngra background with its padding.